On the level choice screen, one episode's Cemetery and boss buttons appear even while its main level is still locked by the zombie gate. Episodes 72 and 73 hide these buttons until the gate opens. This episode should do the same, so that players cannot skip ahead to the boss.

In this episode's branch of the level choice GUI, the gate on Res_1 has two arms. One shows the locked message. The else arm draws the main level button and sets MenStat to 100 when it is clicked. The else closes right after that. The quest-6 check that draws the Cemetery and the boss buttons comes after it, so those buttons show no matter how many zombies are left. The existing comment even calls this out as a difference from episodes 72 and 73. I'll move the closing brace of the else so that the quest-6 block sits inside it. I'll also rewrite the comment so it says the buttons match 72 and 73. Nothing inside the block changes: the MenStat value and the 20 subtracted from Item[37] stay as they are.

The exact Res_1 threshold comes from the comparison above this block, so I'll check it before writing the test. A test should load the level choice with Res_1 at 60, UMQuests.mainQuest_6 set and Item[37] at 25. It should assert that the locked text appears and that neither Cemetery nor "Boss fight" is drawn. Then it should drop Res_1 to 40, click "Boss fight", and check that Item[37] falls to 5 and that a level loads.